On the FormRequest page, a request whose query string leaves out a parameter (project, action, patient or form code) shows whatever value another request set last, often another user's. Each request should see only its own parameters, with missing ones shown as empty.

The page keeps _projectCode, _actionCode, _patientCode and _formCode as static fields. One copy is shared by every request in the application domain. The doc comment already says this: a parameter missing from the query string keeps the last value written by any request. So values leak between users and between concurrent requests. ASP.NET creates a new page instance for each request, so making these ordinary instance fields with the "" initializer gives each request a fresh empty value. That is the right scope here. Session storage, which the report pages use, would bring back stale values across one user's requests, and parameters that come only from the query string should not outlive the request.

The comment should then just say that a missing parameter shows an empty string. Page_Load and any other code in this page that reads or writes these fields probably still compiles unchanged, but I should check that no static method or other class uses them. A test should load the page with a parameter, then without it, and expect an empty value the second time.